The fragment detail tests currently tolerate an error: when the detail scene opens from the equip screen, the zoomed art coroutine (CoSetZoomFragmentsImage) fails because the fragment's event illustration bundle is missing. The tests turn off stop-on-exception and accept any error that mentions that coroutine. The bundle should now load, so these tests should require no errors at all. They should also check that the zoom art is actually shown (for example, the expected illustration instance) and that going back from the detail returns to the equip screen. A real regression in the zoom image should fail the tests, not be hidden.

Right now the DetailButtonsTests constructor sets StopOnException to false. The Transited helper then asserts that every captured error contains "CoSetZoomFragmentsImage". That allowance existed because the zoomed art's bundle wasn't available, so the coroutine always threw. Now that the illustration loads, the allowance has no purpose. Worse, it would hide a real failure in the zoom path. So I drop the StopOnException override here, and Transited asserts that Errors is empty.

Once the art loads, the DetailFromEquip helper has to wait for it. Today it waits only until m_compositionButton becomes interactable. The zoom prefab probably arrives later from its coroutine, so a test could move on or navigate away while the load is still in flight. I extend the Until condition to also require that m_detailsZoomPrefab is non-null, and I update the summary to say the helper returns once the zoom art is shown. I prefer this to adding a fixed frame count, because it waits on the real condition and doesn't depend on timing.

I want a test that pins both the zoom and the back path. It gets the detail through Equipped and checks that m_detailsZoomPrefab is named "c10101_ev(Clone)". That proves the right event illustration was instantiated, not just some object. It then clicks m_backButton and waits until the scene log contains "unload FragmentsDetials". After that it asserts that CharaEquip is still loaded and that there are no errors. This covers the case where tearing down the detail scene while the zoom object exists could throw or also unload the equip screen.

DetailsTests shares the same assumption. Its lock test also accepted only CoSetZoomFragmentsImage errors, and that assertion becomes Assert.Empty as well. That class still needs StopOnException false, though: its story-button test plays a story whose back-log node template isn't laid out (StoryBackLog.cs:68). So I keep the override there and rewrite its summary to give that reason instead of the missing bundle. The scene name is spelled "FragmentsDetials" in the existing load/unload expectations, so I match it as written.